An instrument method today holds only its comment and its data blocks. It has no way to carry the steps it actually runs: no script of timed property assignments and commands, no record of what kind of method it is, and nothing that shows those steps as a structure checked against the bound instrument's symbols. Editors and runners need a method's steps as a tree whose nodes resolve to real devices, properties and commands. The steps and the method type must survive saving and loading. Changing the script must mark the method modified, just as changing the comment already does.

Right now Method keeps a comment, a list of IMethodDataBlock, a symbol table it gets bound to, and a Modified flag. WriteTo writes "Comment" and a "MethodData" sub-target with the blocks, and ReadFrom reads them back. Setting SymbolTable only stores the table and raises SymbolTableChanged. Nothing in the class holds the method's steps or its kind.

I want the steps kept as plain text, one step per line. The new MethodScript reader already understands that text: a time prefix in minutes, property assignments, commands with parameters, If/While/Trigger blocks, comments, and unresolved steps for symbols the instrument doesn't have. So Method gets a Script string, a Type, and a macro dictionary keyed case-insensitively, and it hands the script and the macros, together with the symbol table, to the reader. Method also has to act as the root of the syntax tree. I'm implementing ISyntaxNode explicitly for Id (0) and Parent (null), and publicly for Children and DisplayName, which is the comment or an empty string. Since Method isn't a SyntaxNode, I'm adding a small private MethodNode subclass. The reader hangs the steps under that node, and Children forwards to it.

I could build the tree in the Script setter or in the SymbolTable setter. Either way I'd parse at awkward moments. ReadFrom fills the script before any table is bound, and the meaning of a step depends on the symbols. So I'm keeping the tree lazy instead. It is built on first access to Children and dropped whenever its inputs change: in the Script setter when the value really differs, in the SymbolTable setter after the equality check, and in ReadFrom. Storing the parsed tree itself isn't worth it. The text is what gets saved, and the tree is only a view over it against whichever instrument is current.

For serialization, WriteTo adds "Type" (the enum name) and "Script" next to "Comment". ReadFrom reads both as optional. Methods saved before this have no Type, so an empty or missing value falls back to MethodType.UserTask. A name that doesn't belong to the enum will make Enum.Parse throw. A missing script reads as null, and the reader already treats null as empty, so an old method simply has no steps. The Script setter returns early on an unchanged value, so reassigning the same text neither marks the method modified nor drops the tree. The Type setter always marks the method modified.

Outside this class, IMethod probably has to expose the syntax-node surface so callers can walk Children. That needs a look, along with whoever fills Macros. MethodNode captures DisplayName when the tree is built. If the comment changes later, the root's own DisplayName still reports the current comment, because it reads m_Comment directly.

Tests should cover these points. A script with timed property and command lines, read against an XmlSymbolTable, yields the expected time, property and command nodes under Children, and a step for an unknown device becomes unresolved. Binding a different symbol table after reading rebuilds the tree, so a step that was unresolved becomes resolved. Setting Script marks the method modified, and setting the same value again changes nothing. A WriteTo/ReadFrom round trip keeps Comment, Type and Script. Source without Type reads back as UserTask.